The KYC screen's grids do not reliably show what is in the database. After a record is saved with the Save button or by pressing Enter in the second field, or after a record is deleted, the main KYC grid should refresh on its own. The two report tabs should show the current records, and pressing their show buttons more than once must not stack duplicate rows. No "Error loading" message should appear along the way. Staff rely on these lists to check their work.

The KYC form fills three grids: DgvKYC on TabPage1 after BtnSaveKYC, an Enter in TBB3, or BtnDeleteKYC; DgvKYC1 on TabPage5 from a date in TBDatefrom and Button10; DgvKYC2 on TabPage3 from btn87. I still need to check the loading code for each path. My guess is that some of them skip the refresh, append to rows already loaded, or hit an error that comes up as "Error loading". The other modules are being checked for the same "Error loading" message, so a common loading routine may be involved. I want to fix how each grid is loaded, not add a refresh call to each handler.

The test drives the real form. It saves three CIFs: two with the button and the third with Enter, because that path can miss the refresh. It then selects row 0 and deletes it, so DgvKYC must show 2 rows. Each show button is clicked twice, and both report grids must still show 2 rows, which catches appended duplicates. Rows are counted without the blank new row. The date filter uses Today, which assumes saved records carry today's date; I should confirm that. The test also expects three "saved successfully" messages and no "Error loading". Pressing Enter needs a shared helper on UI. SplEBTests has its own private reflection-based PressEnter, and it moves into UI so both test classes can use it.